The SOAP envelope builder in the REGON client writes the BIR service namespace out by hand in three places: the ns prefix, the dat prefix and the a:Action URI. The envelope should take it from the single namespace value the client already keeps, so the two cannot drift apart.

Koperta builds the whole envelope by string concatenation. It writes the namespace literally in the xmlns:ns declaration, in xmlns:dat with "/DataContract" appended, and in the a:Action header ahead of "/IUslugaBIRzewnPubl/" and the action name. The class probably already has an Ns value used elsewhere, likely when reading responses. If that value ever changed, the requests would still use the old URI and the service would reject the Action or fail to match the body elements. I will build all three spots from Ns rather than add another constant or format string. Baza stays as the a:To value.

The main thing to check is that Ns holds exactly the literal being replaced, with no trailing slash. Otherwise the concatenation would produce "//DataContract" or "//IUslugaBIRzewnPubl" and change the request bytes. The output should come out identical to today's. A test should call Koperta with a sample action and body and compare the result against the expected full envelope string. It should pin down the two xmlns declarations and the Action URI in particular.